The Garronor plugin still keeps its own copies of the SMS and PCS database access code, extensions, data structures and product templates. These now live in a shared Syrelix library. Garronor should use that shared code and stop carrying duplicates, so the two copies don't drift apart.

In this file the service imports Valtatia.PcsServicePlugins.Garronor.Database.SMS, plus Garronor.Database, Garronor.Database.Models, Valtatia.Barcoding.Common.Enums and Valtatia.PcsService.Common.Plugins. The SMS types it needs now come from the Syrelix namespace, so I point the import at Valtatia.PcsServicePlugins.Syrelix.Database.SMS. I drop the other four imports, which I believe are no longer used here. If the compiler complains, I put back whichever one is actually needed. Valtatia.PcsService.Common and the Garronor Api and Config imports stay as they are.

I could alias the types or add forwarding shims in Garronor, but that would keep duplicate type names alive and risk ambiguity. The cleaner route is to switch every consumer over. The related files in the plugin get the same treatment for Database.SMS, Database.PCS, Extensions, DataStructures and ProductTemplates. That includes the DbSmsCompany alias, which has to target the Syrelix type. The project needs a reference to the Syrelix library, and the old Garronor folders should probably be deleted. The check I care about is that the build succeeds and existing SMS/PCS behaviour is unchanged. Method signatures and semantics in Syrelix still need a look to confirm they match.